The crossing load conversion wraps each bike and pedestrian count in an explicit float cast before assigning it to the OD matrix entry. The cast adds clutter and suggests a conversion is needed when the value probably converts implicitly. Please tidy these assignments so they read as plain value transfers, with no change to the counts produced for any crossing.

Right now both the bike entries and the pedestrian entries set OdMatrixEntryCrossing.Count from a null-coalesced load value and wrap it in (float). For bikes that value is AnzRad ?? 0. For pedestrians it is AnzFg ?? AnzRad ?? 0. AnzFg and AnzRad are probably nullable integers, or already float, so they convert to Count's type without an explicit cast, and the cast only adds noise. I still need to check the actual types of AnzFg, AnzRad and Count. If either load field were a double or decimal, dropping the cast would no longer compile, or Count's meaning would change. In that case the cast has to stay. I won't change Count's type to suit the sources, because that would spread into other code.

Behaviour should stay exactly the same. A null AnzRad still gives 0 for bikes. The pedestrian chain still tries AnzFg first, then AnzRad, then 0, because the ?? order doesn't change. Tests should pin down a few cases: bike and pedestrian counts match their source values; AnzFg wins over AnzRad when both are set; all-null elements give 0; and an hour where every count is zero still adds no matrix.